Guild names in the guild list are cut one character short. With a limit of 10, a 12-character name shows only 9 characters. A limit of 0 or less, meaning no limit was sent, makes SetInfo fail for any non-empty name. Long names should show exactly the limit, and a missing limit should leave names whole.

Right now SetInfo in DHGuildListItem compares info.guildName.Length against nameMaxLength. When the name is longer, it takes Substring(0, nameMaxLength - 1). That is an off-by-one error: the label ends up one character shorter than the limit. The same path also breaks when nameMaxLength is 0 or less. Any non-empty name is "longer" than that, so Substring gets a length of -1 or lower and fails. The existing summary comment even records that as expected behaviour.

The fix is to treat a non-positive nameMaxLength as "no limit." I'll guard the branch so it truncates only when nameMaxLength > 0 and the name exceeds it, and I'll drop the -1 so exactly nameMaxLength characters remain. I could clamp the length instead, but that would still truncate everything to nothing for a 0 limit, which is wrong. A name exactly at the limit still takes the else path. Both comments need rewriting to match. Tests should cover a 12-character name with limit 10 (shows 10), a name equal to the limit (unchanged), and limits 0 and -1 (name unchanged, no exception). Callers that passed a limit expecting the shorter output probably deserve a quick check.